The Traditional Chinese (zh-tw) output is unreliable. Pages show garbled characters, sometimes throughout and sometimes only here and there, where Chinese text crosses output buffer boundaries. The Access tools also need tightening. The database file paths typed into the text boxes should only open files under the application folder, and should not be able to alter the connection string. Table and column names shown in the schema labels should display as plain text, not be read as HTML. I want correct Big5 pages and predictable behaviour from these admin screens.

G2B5Filter wraps the response stream. For every Write it turns the incoming bytes into a string with Encoding.GetEncoding(936).GetString, converts the characters, and passes them on. When the page is zh-tw, the setup code sets Response.ContentEncoding to BIG5, installs the filter, and sets Charset to "BIG5". That gives two separate faults. First, ASP.NET encodes the page with ContentEncoding before the filter sees any bytes, so the filter receives Big5 bytes and decodes them as code page 936. That alone produces nonsense. ContentEncoding needs to be 936, so that the bytes reaching the filter are the ones it expects. The filter probably does the Big5 output encoding itself, which is why the Charset header stays "BIG5". I should confirm that in the rest of Write.

The second fault is the intermittent garbling. GetString has no state. ASP.NET flushes the response in chunks, and a two-byte GBK character can be split across two Write calls. The lead byte at the end of one buffer decodes to a replacement character, and the trail byte at the start of the next decodes to something wrong. I'll keep one Decoder for code page 936 as a field on the filter instance. In Write I'll ask it for the char count, fill a char array, and build the string from that array. The decoder holds a dangling lead byte until the next call, so characters split across writes come out whole. I'm choosing this over buffering the whole response in the filter because it keeps streaming intact and changes very little. One limit remains: if the stream ends on a lone lead byte, that byte is never flushed. Well-formed GBK output should never end that way, so I'm not adding a flush on Close. The existing local `ec` in Write can stay for whatever it is used for further down.

For the Access screens, three places build "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" + BaseDirectory + the trimmed text box value: both schema connections and the upload import. Whatever the user types is appended as is. A "..\" segment can reach outside the site folder, and a semicolon can add extra connection string keywords. I'll put this in one private static helper that all three call sites use, so the rule lives in a single place.

The helper normalises the base directory with Path.GetFullPath and makes sure it ends with the directory separator. Without that, a sibling folder whose name starts with the same text would pass a plain prefix check. It then resolves the combined path with Path.GetFullPath. If the result does not start with the base directory (compared with OrdinalIgnoreCase, since Windows paths ignore case) or contains a ';', it throws ArgumentException. I'd rather fail loudly than quietly fix up the input. GetFullPath can also throw on illegal characters, and that is fine here.

The schema labels join TABLE_NAME and COLUMN_NAME into HTML next to literal <b> and <br> tags. A name containing '<' or '&' would become markup. I'll wrap each name in HttpUtility.HtmlEncode and leave the surrounding tags as they are. I need to check that System.Web is available through the existing usings, and that Path and StringComparison resolve. Both should, given System.IO and System are in use.

Tests should cover these cases:
- A GBK string split mid-character across two Write calls comes out identical to a single write.
- A zh-tw page renders correctly end to end.
- Paths containing "..\", a semicolon, or a sibling-prefix folder are rejected.
- A valid relative path yields the expected connection string.
- A table named with angle brackets shows up literally in the label.